In the TimeKeeping field setup for the work-time type table, the last argument to every GetFieldInfo call is written as a comparison of two integer literals: 0 != 1 for the first field and 0 != 0 for all the rest. Readers have to work out each expression to see which value it carries. The same habit shows up in other business classes. I want every call to state its boolean plainly, with no change in behaviour. The work-time type id field should still be the only one that passes true, and the field order should stay exactly as it is.

LoadFields builds FieldCollection as a new list of FieldInfo. It adds fourteen entries through GARRERIAMain.FieldManager.GetFieldInfo, one for each column, each with a DbType and a trailing boolean. That boolean is written as an integer comparison. The first entry, Fields.HR_FRAMES_TIME_TYPE_ID, passes 0 != 1, which is true. SIGN_NO, TIME_START, TIME_END and the shared GARRERIA.Base.Security fields (NOTE, the CREATED, UPDATED and DELETED pairs, ID, CODE and NAME) all pass 0 != 0, which is false. The comment above the block already states this true/false split. The code just hides it behind arithmetic.

Nothing is functionally broken. The compiler folds these constant comparisons into the same constant bool that a literal would give. The real cost is to people reading the code. The 0 != 1 and 0 != 0 pairs differ by a single digit, and one mistyped character quietly flips the meaning. That is the kind of error that gets past review. Using true and false puts the intent directly on the call.

One alternative is a named constant, or a named argument that shows what the boolean means. I don't want to guess the parameter's name or purpose here. I would need to check the GetFieldInfo signature first, and making up a label risks misdescribing it. Another option is to compute the flag, for example as a comparison against the first field's name. That only brings back the indirection I'm trying to remove. Plain literals are the smallest change, and they match what the surrounding comment already says.

This pattern is not limited to this file. Several OfficeManagement classes write 1 == 0 for every field. Another TimeKeeping class uses 1 != 0, which is true, for all of its fields, including ID, EmployeeID and IsPreparedForAiview. I'll convert those as well, so the whole family reads the same way. I need to get the direction right in each case: 1 == 0 becomes false, 1 != 0 becomes true, 0 != 1 becomes true, and 0 != 0 becomes false. A mixed-up conversion would silently change how that class's fields are configured. One OfficeManagement comment refers to "the literal false (1 == 0)", so its wording should be updated to match. I also want to search the project for any remaining comparison-style boolean arguments to GetFieldInfo.

For edge cases, nothing may change except the expression. The DbType for each field, the table name, the field identifiers and the order of the Add calls all stay the same. Code elsewhere may read FieldCollection by position, and the first field being the only true one is probably meaningful to whatever consumes the flag. The comment above the block still describes that arrangement accurately and can stay as it is.

A test should pin down the flag values. After calling LoadFields on this class, it would check that FieldCollection has the same fourteen entries in the same order. It would confirm that the trailing flag is true only for HR_FRAMES_TIME_TYPE_ID and false for every other field. Checking the flag may mean stubbing FieldManager so it records the arguments it receives. Similar checks for the converted classes, with all false for the OfficeManagement ones and all true for the other TimeKeeping class, would catch any inverted conversion.